When a call to `EjecutarSQL` or `AS_ApplyUpdates` times out, the client reconnects and sends the same call again. A timeout does not mean the server skipped the work. It may have finished the insert or applied the updates just after the client stopped waiting. The retry then runs the write a second time and can duplicate rows. A timeout on these two calls should not be retried. It should reach the COM caller as the usual inactivity error, so that an operation the server may have completed is never repeated.

Today both `EjecutarSQL` and `AS_ApplyUpdates` have a `TimeoutException` catch that calls `InicializaServer()` and immediately reissues the call on the new `com`. `AS_DataRequest` already does the other thing. It lets a timeout through as a `COMException` built from the exception's full type name and `Message`, and only retries on `CommunicationException`. A timeout is the ambiguous case: the request was delivered and the server may have run it to completion. Retrying a write on timeout is therefore a double-execution hazard, not a recovery.

I'll make the two timeout handlers throw a `COMException` of the same shape instead of retrying. In `EjecutarSQL` that is the type name, two spaces, then `Message`. In `AS_ApplyUpdates` the existing pattern in that method joins them with no separator. Communication-failure retries stay as they are. The doc comments on both methods need updating to say timeouts are not retried. The comment in `AS_DataRequest` that contrasts it with `AS_ApplyUpdates` also needs fixing, since after this change only `AS_GetRecords` still differs.

The test needs a server call that reliably outlives a short timeout. A trigger that cross-joins a 600-row table three times should do it. I'll cut the channel's `OperationTimeout` to 100 ms through the private `com` field cast to `IContextChannel`. After each timed-out write, a follow-up count must show exactly one more row: 1 after the SQL insert, 2 after `ApplyUpdates`. I re-apply the short timeout before the second call because the channel is probably replaced or faulted in between. The test also pins the exact message prefix of each method.